Loading a locally published package fails when its stored installation point directory doesn't use a backslash. The package folder is then never resolved and resign or expire operations break. The folder should be found using the same separator that was used when the path was built.

Right now, when serverInformation.InstallationPointDirectory is non-null, the code cuts it at the first backslash to get the package folder. It then combines that folder with _basePackagePath to form _fullPackagePath. CreatePackageDirectory builds that value with Path.Combine, and Path.Combine joins with Path.DirectorySeparatorChar, which is not necessarily a backslash. When no backslash is present, IndexOf returns -1 and Substring throws, so the package never loads. Searching for Path.DirectorySeparatorChar makes the split match how the value was built. I'm choosing that over a hardcoded character or a search for any separator.

One edge case stays open. If the string contains no separator at all, IndexOf still returns -1 and Substring still fails. That probably deserves a look, but the format written by CreatePackageDirectory should always include one. I'll add a test that publishes a package locally and then connects a PackagePublisher. It should check that the package is among the known updates, that resigning bumps its revision number to 2, and that expiring succeeds. Expiring an unknown id should report NotFoundOnServer.